Two test classes each carry their own helper for simulating a press, hold, move and release of the pointer. One works on components and the other on world points, and their timings differ slightly. Tests should share one world-point drag helper in the common test base, so that scene-sprite drags behave the same across levels and toolkit tests.

Level03Tests has a private PointerDrag that takes two Components. It probably turns each into a screen point through Pos, sets the pointer down, runs 0.1s, moves, runs 0.5s, releases and runs 0.1s. ToolKitTests has a private Touch that does the same with Vector3 world points through ScreenOf, but waits 0.05s before and after. I want one protected static PointerDrag(Vector3 from, Vector3 to) on GameTest. It will convert both points with Camera.main.WorldToScreenPoint and use the 0.1/0.5/0.1 timing. I prefer world points over components because the toolkit calls pass raw positions and offsets such as scale.position plus a vector, and the Level03 callers can just pass transform.position.

Both private helpers go. The Level03 calls pass babies[i].transform.position and seats[i].transform.position, and every Touch call is renamed. ScreenOf stays in ToolKitTests because its assertions still use it. Whether Pos is still used elsewhere in Level03Tests needs a look. The toolkit drags now wait 0.1s instead of 0.05s around the press, so I need to rerun the paint, paster, stick-transform and mirror tests to confirm the longer holds change no results. Since Camera.main is now required, any test using the helper must have a main camera.